On NodeOctree, the property that tracks the highest tag added so far is named `Empty`. The name reads as if it tells whether the tree holds anything, which misleads callers who number points with `Add(... + 1, p)`. It should be renamed so its meaning is plain.

Right now `Empty` starts at -1, and `Add` raises it whenever the incoming tag is larger. That happens before the `location.IsValid` check, so an invalid point still moves it. The comment above it already says it holds the highest tag, and it exists so callers can hand out the next number with `Add(Empty + 1, p)`. Nothing about it is "empty": it neither counts nodes nor tests for absence. Someone reading `tree.Empty` at a call site could easily guess wrong. I'm renaming it to `HighestTag` and updating the comment to match, and I'm leaving the behaviour alone: the same initial value, the same public getter and setter, and the same update before the validity check.

Since the property is public, every caller elsewhere has to switch to the new name, and probably some of them sit in the Ifc code that is being tidied in the same pass. A test should pin down three things: a fresh tree reports -1, adding tags out of order keeps the maximum, and adding an invalid location still raises it.